Every time a dialog opens over another one, CplForm writes a line to a log file under /tmp and records a full stack trace for each form it creates. This was temporary diagnostics. It should go, so that opening dialogs no longer writes files or captures stack traces.

When a CplForm is shown, it drops disposed forms from s_open and sets m_isSub when other dialogs are still open. In that case it appends to /tmp/sopen.log a line naming this form and each open form, with a disposed flag, a visibility mark and that form's m_created stack trace. It then stores Environment.StackTrace in m_created. Both the log line and the field exist only to find out why a dialog wrongly counted as a subdialog. They write to a hard-coded path on every nested open and slow down each show.

I'll delete the log line, the m_created assignment and the field. Everything else stays: the RemoveAll of disposed forms, the m_isSub computation, adding the form to s_open, and the try around DlgInit. m_created is probably used nowhere else, but I'll search to confirm. The dialog tests that answer nested forms in turn should still pass, and nothing should be written under /tmp.